The logger's level and status names are being cleaned up across the code base: the warning and verbose levels lose their "2" suffix and become Logger.LogLevel.Warning and Logger.LogLevel.Verbose, and the "is logging on" check becomes Logger.IsLoggingEnabled(). This query-editor code still uses the old names, so it will stop compiling once the logger changes. It needs to use the new names and keep its current behaviour: the same messages, logged under the same conditions, with driver attributes still applied only when logging is on.

This file talks to the logger in four places. When the catalog object count reaches max_objs_cnt_in_catalog, it logs a warning at Warning2 and stops the loop. It logs the round, result code, length and buffer size of each GetDataText call at Verbose2, in both the first call and the retry inside the loop, but only when SqlMsgLogEnabled is set. ApplyDriverSpecificAttributes returns early unless Logger.IsEnabled() is true. All three names belong to the logger API that is being renamed, so every caller has to move with it. Other files in the same sweep are moving to new table and definition member names too.

I am doing a direct rename at each call site rather than leaving the old names as aliases on the logger. Aliases would keep two names alive for the same level and undo the point of the cleanup. The levels mean the same thing under their new names, so the message text, the counter increments and the conditions around each call stay exactly as they are. In ApplyDriverSpecificAttributes I have to keep the negation, so that it still returns early when logging is off. Another file in the sweep still logs at LogLevel.Error2, so I am not assuming every suffixed level goes away. I touch only the names this file actually uses. Any other call sites still on Warning2, Verbose2 or IsEnabled probably need the same edit, so a full build is the real check.

For tests, I want to pin down that hitting the catalog limit still produces the max-objects warning at warning level and still breaks the loop. The GetDataText diagnostics should appear at verbose level only when SqlMsgLogEnabled is set. Driver-specific attributes should be applied when logging is on and skipped when it is off.